When a field report row has a report number but no report date yet, editing it throws an invalid cast error during the duplicate-number check. Instead, the check should be skipped while the date is empty, so users can keep entering the report without a crash.

The handler checks for duplicate report numbers whenever FRNUM is set and not empty. It reads the job, then casts e.Row[Constants.FieldReport.ReportDate] straight to System.DateTime. A comment already admits this throws when the date is null, since a DBNull value won't unbox to DateTime. Users fill in fields in any order, so entering a number before a date is a normal path that currently blows up. The fix is to test e.Row.IsNull on the report date column right before the cast and return early. I could switch to a nullable DateTime and run a partial lookup instead, but a duplicate match probably depends on the date. So running the check without one gives nothing useful, and it should simply happen later, once the date is filled in.

I'll replace the stale comment with one saying the check is skipped while the date is empty. Type and number are still read only after the guard. Whether the check fires again when the date column changes needs a look, because otherwise a duplicate could slip through. Tests should cover three cases: a null date with a number set does not throw and does no duplicate lookup, a set date still finds duplicates as before, and a null FRNUM bypasses the block as it does today.